The supplier invoice and credit memo exports compare item types of order lines and the accounting program setting against bare numbers, with nothing shared that names them. Readable, central names are wanted so these exports can check values without magic numbers drifting from the real type codes.

This class already holds small shared definitions such as enumReportOrder and ReportStockType, but nothing names the item types of supplier credit memo lines (tblROLine.ItemTypeID) or the acct.Software values the supplier exports branch on: 1 for the file export, 2 for QuickBooks. I add them here as const ints in nested classes rather than enums. ItemTypeID and acct.Software are probably plain ints, so consts compare without casts. Each item constant is bound to the owning type's code (cLabor.LaborType for fees, cPart.PartType, cSublet.SubletType and so on), so it cannot drift from that code. cGlobalData.accountingProgram looks reusable, but it is an enum, and for the supplier exports 1 means the file export, not MAS90.

The value 2 for QuickBooks has to agree with cAcctExport.enQuickBooksType.DesktopDependent and accountingProgram.QuickBooks. A test should pin that down, and also that each item constant equals its class's type code. The supplier export code still needs its literals swapped for these names.